The Beltetec tiles service in Beltetec.XF.Services.Implementations no longer compiles against the updated VellaTix SDK. Its base class constructor now needs the device configuration as well, and some model types have moved or now clash. The app should build and behave as before on the new SDK.

This subclass only forwards its constructor arguments to the SDK base class: banners, configuration, VOD, tiles layout, the lifetime scope and the tiles API connector. The updated base constructor also takes an IDeviceConfig, placed between the scope and tilesApiConnector. So the subclass has to accept one from DI and pass it through in that same position. Adding it is enough; the body stays empty. Resolution should work through the container if IDeviceConfig is registered, though that probably still needs a check.

The file also needs VellaTix.Sdk.Abstractions.Models. Once that namespace is imported, SectionTemplate becomes ambiguous, so I alias it to the Contracts.Messages version. Other Beltetec files need similar fixes, such as the ProductType alias and the trimmed landing page controller. A test should confirm that the container resolves this service and that the tiles still render.